The Manual Recovery dialog and the Release Instrument code dialog are shown modally from the main form and are only hidden when closed. The same form instances are reused on the next click, so values typed earlier, such as the serial number or a code, can still be there. The dialog's resources are also held for the life of the program. The tests get around this by clearing the default form instances after each test. Each dialog should be disposed once it closes, so every opening starts clean, and the tests should check this.

Today the main form opens both dialogs through their default instances, calling frmManualRecovery.ShowDialog() and frmCodeKey.ShowDialog(). A form closed after ShowDialog is hidden, not disposed, so the default instance stays alive with whatever the user left in it. The test class hides this: its Dispose sets Data_Loader.My.MyProject.Forms.frmManualRecovery and frmCodeKey to Nothing so the next test gets fresh forms. That resets state for the tests but does nothing for a real user who opens the dialog twice.

The fix belongs in the program. I will call Dispose on each default instance right after its ShowDialog returns. With VB's default instances, the next reference to a disposed form should create a new one, so the existing call sites can stay as they are. Switching to explicitly created instances would be cleaner in theory. But the dialogs' own code probably refers to the default instance in places, and that would split state between two objects. In the release path the KeyInvalid check runs after the dialog is disposed. That is fine as long as KeyInvalid is a module-level variable and not a member of frmCodeKey, which I should confirm. The Dispose call also has to come before that early Exit Sub.

Once the program disposes the dialogs, the manual reset in the test class's Dispose is no longer needed and can go. The directory cleanup stays. In Recover and Release I will keep a reference to the dialog captured inside the Ui.Run callback. After Ui.Run returns, I assert that the reference IsDisposed. That pins down that the program, not the test, cleans up the dialog. If the dialog never appears, the reference stays Nothing and the assertion fails with an exception. That still makes the failure visible.